Resource paths, prefab names and sound names are typed as raw string literals throughout the codebase. Spawn, for example, builds "Game/Character/Ninja_" inline in two branches. A typo or folder move silently breaks loading at runtime. I want every such path and name to be defined once and shared, so a rename is a single edit.

Spawn picks the player prefab in one of two ways. When PrefsManager.Instance exists it uses PrefsManager's curNinja.id. Otherwise it falls back to GameManager's ninja. Both branches concatenate the literal "Game/Character/Ninja_" with a two-digit id from ToD2, so the same prefix is duplicated in both. TutorialManager uses the same prefix, and the display code uses "Game/Display/Ninja_". The "Ninja_" piece is repeated across folders. I'll split it into a folder part (ResPath.CHARACTER) and a name part (Name.NINJA) rather than one full-path constant, so the display and character folders can share the name.

The concatenated result has to equal the old string exactly. The folder constant needs its trailing slash and the name needs its trailing underscore, or the load returns null and GetComponent<Player> throws. The id formatting and the branch logic stay as they are. Other callers, such as audio names and prefs keys, get their own constants in the same pass. A test should assert that each constant-built path matches the former literal.